In the combat boss event popup, tapping a reward icon in the third tier (tier 2) opens the mini info popup without choosing what to show, so it displays nothing useful. Tier 2 icons should open the info popup matching that slot's module reward, as tiers 0 and 1 already do.

In UIEventCombatBoss, a tap on a reward icon force-opens UIPopupInfoMini and then switches on indexReward. Only cases 0 and 1 call ShowPopupMini with a kind, so for tier 2 the popup opens with no kind set. The existing comment says so outright. Tier 2 slots come from lstRowReward3, and each entry carries its own kindOfReward. I will add a case 2 that casts that value to GameUnit and maps ModuleAircraft, ModuleWingman and ModuleDevice to the random module kinds, and the three golden module units to the golden kinds. This matches how the slot's icon is chosen, and it beats hardcoding a kind per slot position the way the lower tiers do. Other units fall through and leave the popup empty, as before. The comment needs updating too.

The test extends the existing EventScreenTests flow. It opens tier 2 through btnOpenRewards[2], taps the parent of iconRWs[1], and checks that UIPopupInfoMini.Instance.txtName reads "RandomWingmanModule". That fixes the mapping for a wingman slot, and it still asserts that no host exceptions occurred.